The tutorial and story AI scripts still read mana through the old MagicType.Fortune index. The codebase now uses the ManaType enum from BrisaTec.Util, with colors like Yellow, so these scripts need to follow it. Otherwise they no longer compile, and they may check the wrong mana slot.

AIStoryTutorial03.TrySummonBlocker only tries to summon when splayer.mana at index (int)MagicType.Fortune is greater than zero. The project is moving its mana, card type and match type enums onto ManaType and related types in BrisaTec.Util. The expression parser and the player setup already use ManaType.Yellow and ManaType.Clear. The other tutorial AIs (AIStoryTutorial01, 02 and 04, and AITutorial01) make the same Fortune-to-Yellow swap. I'm treating Fortune as Yellow because those scripts do so consistently, and the parser maps the yellow mana token to ManaType.Yellow.

I could alias MagicType, but I'll index with ManaType.Yellow directly and import BrisaTec.Util, so there is one enum for mana. The mana array is indexed by integer cast, so Yellow's numeric value has to match the slot the mana array actually fills for yellow. That still needs a look. A test should confirm that the blocker is summoned only when yellow mana is available and is skipped at zero.